The engine model can copy bytes inside its AHB window, but it cannot compute an HMAC-SHA256 over a message that sits there. The HDCP 2.x sink needs this to produce H' (keyed with kd) and L' (keyed with kd XOR rrx), so those messages cannot be sent yet.

The engine class already has an `hmac_sha(key_addr, bool, result_addr, byte[])` helper that takes the message as a byte array. It also has `Read(addr, size)` and address-based `_Irq` entry points such as `ahb_copy_Irq`. What it lacks is an entry point that the HDCP 2.x message code can call with only addresses: key at one address, message at another, and the 32-byte result written to a third. The thin fix is a wrapper that reads `msg_size` bytes at `msg_addr` and hands them to `hmac_sha`. This keeps the HMAC logic in one place and avoids a second implementation. I pass `false` for the boolean argument, and I need to check what that flag selects. Unlike `ahb_copy_Irq`, this entry point takes no `irq` argument, and I return whatever `hmac_sha` returns.

The caller supplies the key. For L' that is kd with rrx XORed into the last 8 bytes, so the wrapper stays key-agnostic. Tests should compare against .NET's HMACSHA256:
- H' is computed over rtx || RxCaps || TxCaps with kd and must land at the AKE_Send_H_prime buffer, with the send register showing a length of 32.
- L' is computed over rn with the XORed key.